When a pass-through command to a loop device throws partway through the exchange, ComandiPassanti only closes the connection. The caller gets back whatever the data buffer held before, with no error marker, and the device session is left open. A throw should mark the result as an error, the same way a device error flag does, and it should end the session cleanly.

ComandiPassanti opens its own connection for each call. Its catch block currently only calls _Comm.close(). A device error flag already fills all four data bytes with 255. A thrown exception, though, leaves data untouched, so callers cannot tell a failed exchange from a valid answer. It also skips finish_com_rw on the node at LoggerFilters[nCent].nodeinfo_address, so the session is probably left dangling on the device side.

In the catch I will set data[0..3] to 255, call finish_com_rw with that nodeinfo address and 0, and then close. I reuse the 255 marker so callers need no new check. The sibling catch in the other routine gets the same finish_com_rw before cm.close(). Connection errors, init errors and timeouts still leave data as it was, and the summary comment needs updating to match. One edge case: finish_com_rw could itself throw inside the catch. A test should force an exception and check that all four bytes are 255 and that finish_com_rw runs before close.